Cancelling the folder dialog on "save CSV" still writes the trade-course file, into the starting directory. Cancel should write nothing. The log line should also say whether the save actually happened, so a cancelled or failed export is no longer reported the same as a real one.

Today SaveCSVFile ignores what ShowDialog returns. On cancel, SelectedPath keeps the current directory and the file is written there anyway. Write errors are only printed to the console. The button handler always logs "SaveCSVFile: name.csv", so the log says nothing about the outcome. I'll make SaveCSVFile return bool. It returns false when the dialog is not OK, false from the catch, and true at the end. The handler then appends ": True" or ": False" to its log line. This is simpler than a separate log call per path, and it keeps one message format.

The test Window helper always closes dialogs, which counted as unchosen. Now it has to answer them. By default it clicks the folder dialog's AcceptButton so the existing exports still land in the temp folder. It closes the dialog when asked to cancel. ExportCsv must return null when no CSV exists. The test should pin two things: a cancelled export leaves no file, and the log contains ".csv: False".